The service-watch timer setup in the start-service action appears twice: once at the end of the try block and again in the catch block, with the same interval and handler. The two copies can drift apart if someone edits only one. The goal is a single definition of how the timer starts, with behaviour unchanged: it always starts after a 10-second delay, whether or not startup logging succeeds.

Right now the method that runs on service start collects the installed TalteTia Suite services, logs them, and then creates timerCheckStatusServices with a 10000 ms interval, wires timerCheckStatusServices_Elapsed, and enables it, all inside the try. The catch block logs the error and then repeats the same three statements. The result is that the timer starts on both paths, but only the try copy carries the explanatory comments, and a future change to the interval or the handler could easily land in one place only.

Since the timer must start whether or not an exception occurs, I will move the single setup after the try/catch instead of using a finally or a helper method. Code placed after the catch runs on both paths because the catch swallows the exception and does not rethrow, so the behaviour stays the same. A finally would add nothing here. I will keep the Italian comment and the note that the handler later switches to the interval from the registry. A test should check that the timer is enabled with a 10000 ms interval both on the normal path and when the enumeration throws, and that the Elapsed handler is attached only once.